The lobby's button captions for the coin shop, fish list, options, mail and PKC stay empty, because nothing fills them with the localized titles from the string table when the lobby opens. The lobby should show each button's caption for the current language as soon as it appears, so the buttons read correctly.

When UIManager_GARNEREL starts up outside the game, it sets data.ingamestate to false, refreshes the coin label through CoinLabelReMech, parses chapters and hides the clouds. It never touches the labels on the CoinShop, FishList, Option, Mail and PKC buttons. The scene setup creates those labels with empty text and hands them to a language component, so they probably stay blank unless that component fills them. I want the lobby manager itself to hold a reference to each label and set it during the same start-up, next to the coin label. Each title comes from StringInfo_GARNEREL.StringInfoData by id: 91003, 91005, 91006, 91016 and 91019.

The scene builder also has to assign the new public fields from the language object's labels. Otherwise they stay null, and setting the text throws. Find returns null for a missing id, so the string data must be loaded by this point. That still needs a look. A lobby test should check that each button label shows its expected title.